Two problems with the cloud sync. Only the first 1000 customers with a balance reach the cloud, so for larger companies the dashboard shows an incomplete portfolio. Also, when registration has already started the sync and heartbeat timers, starting the engine builds a second pair, and syncs and heartbeats fire twice. Every customer with a balance should be uploaded, and there should be exactly one set of timers.

The start routine assigns `_syncTimer` and `_heartbeatTimer` to new Timer instances every time it runs. Other code probably now creates these timers during registration at start. If so, this assignment overwrites references that are still live, and the old timers are never disposed. They keep calling `OnSyncTimerElapsed` and `OnHeartbeatTimerElapsed`. I only create each timer when its field is null and keep any timer that registration already made. I could dispose and recreate them instead, but that would restart the schedule for no gain. Both paths read their intervals from `_cloudConfig`, though I should confirm the registration path does the same. A test should start the engine after registration and check that each callback fires once per interval.

The payload builder calls `ObtenerClientesConSaldoAsync` with `limite: 1000` and uses only `Items`, so anything past that first page is dropped. The result already carries `Total`. When `Total` is greater than `Items.Count`, I query again with the limit set to `Total`. That is one extra query, and only for large companies, which is simpler than a page loop. Customers could change between the two calls, but the second read is authoritative. Tests should cover 1000 or fewer customers (one call) and more than 1000 (all of them in `clientesSync`).